The object readers that parse DXF records each reach into the reader through a different set of names for the same few things: the current group code and value, stepping to the next pair, and deferring a handle until referenced objects are loaded. The osnap point reference reader uses one spelling, the dimension association and section readers use others. This makes the readers hard to compare, review and keep in step with the reader itself. I want every object reader to use one consistent reader vocabulary, with parsing behaviour, exceptions and handle resolution order unchanged.

The osnap point reference reader loops in ReadEntries while the current group code is neither 0 nor 1, because 0 opens the next object and 1 opens a nested record. ReadDxfValue switches on the code. It fills the osnap type, the main path's subentity type, marker and xrefs, the near-osnap parameter, and the point from 10/20/30, keeping the other two coordinates each time. For 331 and 332 it queues a handle fix-up whose callback adds the resolved reference to the right path. The 332 to 302 codes create the intersection path on first use. Code 75 with a nonzero value means a nested OSNAPPOINTREF follows. Every data access goes through reader.DxfCode, every step through reader.MoveNext, and deferral through reader.DxfObjectManager.AddObjectHandleFixUp.

The trouble is not in this logic. The readers that work alongside it talk to the same reader through different names. The dimension association reader uses Value, SkipToNextPair, AssertSubclassMarker and IsSubclassMarker. The section entity uses CurrentGroup, ReadNext, ExpectSubclass and IsEndOfSubclass. The section manager uses AcCodeValuePair and ReadNextMandatoryAcCodeValuePair. I am moving all of them onto one surface: CurrentToken for the current pair, AdvanceToken for stepping, ExpectString and TryMatchString for subclass markers, and reader.Builder for deferred handle resolution. For this file that means CurrentToken.GroupCode and CurrentToken.Value, StringValue for the 301 and 302 xref strings, AdvanceToken in place of MoveNext, and reader.Builder.AddReferenceResolution for the 331 and 332 fix-ups.

I am choosing a straight rename over keeping the old members as thin aliases. Aliases would let each reader go on using its own dialect, and that split is the thing I am removing. The edit should be mechanical. Every cast stays as it is: short for 72, 73, 74 and 75, int for 91 and 92, double for 40 and the coordinates, ulong for handles. The control flow stays too: the handled flag, the throw when the nested record is not introduced properly, and the "Bad OSNAPPOINTREF, unexpected value: " message, which now reports CurrentToken.GroupCode and Value.

The nested case needs the most care. After a nonzero 75 the reader advances and checks for code 1 with the value OSNAPPOINTREF, compared case-insensitively. It then advances past that marker, builds a fresh DxfOSnapPointRef and calls its ReadEntries, which stops on the next 0 or 1 and leaves that pair unread. handled is set so the outer call does not skip that pair, and AdvanceToken has to keep that exact one-step meaning. ReadDxfValue always returns true, so the extra advance in ReadEntries never runs. I am leaving that as it is rather than mixing a behaviour change into the rename.

Beyond this file, the reader class itself has to expose the unified members. Every other object and entity reader on the old names has to move in the same pass, or the build breaks. Some readers probably use names I have not listed, so I will search for each old member rather than trust these files. I also need to confirm that AddReferenceResolution runs callbacks in registration order. The main path's subentity order follows fix-up order.

A test should feed a record with the point codes out of order and check the point. It should include two 331 handles and assert the path lists them in order after resolution. It should have a nonzero 75 followed by a valid nested record and check that both levels are filled and the outer loop stops on the 0 or 1. It should also check that a nonzero 75 followed by anything else throws with the same message.